Several engine test classes each carry their own private copy of the code that builds a CSR .dfu test file (header with comment, random image, DFU suffix, CRC-32). The copies have drifted in image size, random seed, ids and whether the CRC can be broken, so fixing or extending the file format means editing them all. One shared way to produce these files is wanted, covering every current use, so the tests for the different update paths build their firmware files the same way.

Right now the CSR DFU updater tests build a 3000-byte image with seed 7 and take the comment, vendor and product ids, plus an optional broken CRC. The CSR OTA tests build a 6000-byte image with seed 5 and hard-code 0x0B0E and DfuPid.Value. The CphAdvance tests assemble the suffix by hand from a 2000-byte image. The header layout, the total-length field at offset 10 and the CRC-32 loop are the same in all of them, only written out again in each class. Each copy writes into its own class's `folder`, which is an instance field.

I'll move one version into the shared test helper class, next to `OpenTestHeadsetAsync`, as a public static `MakeDfuFile`. Because it is static it can't see `folder`, so the folder becomes the first parameter. The vendor and product ids stay parameters. `breakCrc` stays optional. An optional `imageSize` defaulting to 3000 lets the OTA tests keep their 6000-byte image. I'm not adding a seed parameter: the OTA image will come from seed 7 rather than 5, which should not matter unless some test depends on the exact bytes. Each class then drops its copy and its `System.Text` import, and the helper file gains `System.Text` and `System.IO`. The CphAdvance copy writes 0x0100 where the others write 0x0190 as the first suffix word, so I still need to look at whether its callers can use the shared helper as it stands.

Limits stay as they are: a comment longer than 64 ASCII bytes overflows the header and `CopyTo` throws. The CRC covers everything before it, including the patched length field, and `breakCrc` writes its complement. The existing tests should keep proving the behaviour: a valid file updates the headset and reports the file's version, and a broken CRC is rejected.